After the media data loads in the standard and focus time-profile view, the assigned and unassigned media lists do not refresh on screen. The view keeps showing stale or empty lists. Reloaded media should appear as soon as loading finishes, so the lists reflect the current assignments.

The loading method builds two lists of MediumItemViewModel from the loaded data. The second item of the result holds the unassigned media and the first holds the assigned media. Each list is wrapped in a new BindingList and written straight into the backing fields unassignedMedia and assignedMedia. The existing comment says this plainly: the setters are skipped, so no property change is raised for AssignedMedia or UnassignedMedia. Any binding still points at the old BindingList instances and never learns about the new ones. Only IsBusy, set to false afterwards, probably notifies anything.

The fix is to assign through the UnassignedMedia and AssignedMedia properties, so their setters raise the change. I also need to update the comment so it matches. Clearing and refilling the old lists would also work, but it fires many ListChanged events and still depends on every consumer holding the same instance. I should check that the setters raise the change and do nothing surprising, such as saving or re-sorting. I should also check that this code runs on the UI thread.

A test should load data and assert that a PropertyChanged event fires for both AssignedMedia and UnassignedMedia. It should also assert that each property exposes the new lists with the expected items.